Production-minute counting is wrong when the start or end falls outside a day's opening hours. A start after closing can subtract time, and time before opening is counted. Only time between each open day's opening and closing should count, so production durations come out right.

Right now, on each open day the loop takes the span from datecs up to either the day's FinDeJour or, on the end date, EndDate. Nothing clamps the start to the opening time (j.Jour), so an early start counts minutes before opening. A start after closing, or an EndDate before opening, gives a negative span that is subtracted from the total. The date-only comparison with EndDate also ignores an end that falls after closing on the same day.

I'll clip every open day to a window. It runs from the later of datecs and j.Jour to the earlier of FinDeJour and EndDate, compared as full DateTimes, and floors the result at zero. Closed days still add nothing. Tests should pin down two cases: Tuesday 19:30 to Wednesday 10:00 gives 60, and Tuesday 10:15 to Wednesday 08:00 gives 525. The existing cases with a same-day range and a closed Sunday should still hold.